After dying and being resurrected by the ad recovery at a safe grapple point on the floor's top edge, hooking a wall face from there pulls the climber toward the floor under their feet instead of up to the face. The hook should reach the face it targets, so play continues normally after recovery.

The death test currently takes its safe point from a hook at a raised spot, so it never checks a resurrection that lands on the floor's edge. When m_LastSafeGrapplePosition sits on the top edge of the floor, the next grapple probably hits the floor collider the climber is standing on, and the rope attaches there instead of at the wall face that was tapped. I want the grapple cast to ignore, or start past, the surface the climber is standing on at the moment it is fired. That keeps real floor hooks working; rejecting every floor hit would break them. The fix itself lives in the grapple code in another file and still needs a close look at how the ray origin is chosen.

For the test, I hook the floor at -22,0 so the recorded safe point lies on the floor's top edge. Then I keep the existing death, ad recovery and unpause checks. After that, I hook the face at -6.5,12, advance one second, and assert that the player's y is above 3. That shows the climber left the floor and went toward the face.